When the FFT settings dialog opens for an FFT that already has read or upload expiry dates, the date pickers should reliably show those stored dates, and the upload picker's lower bound should follow them. Today the stored strings are pushed into the pickers as text.

Right now, when `readValidDate` or `uploadValidDate` is non-empty, the dialog ticks the matching check box and assigns the stored string to the picker's `Text`. It relies on the control to turn that text into a date. The ValueChanged handler then switches the picker to yyyy-MM-dd and may re-tick the box. For upload, `MinDate` is then lowered to the picker's `Value`, so that an expiry earlier than today, which the Load handler would otherwise reject, still shows. That lowering only works if `Value` really holds the stored date.

I'd rather parse the string myself with `DateTime.Parse` and assign it to `Value`. That makes the date the thing being set, not text the control has to interpret, and `MinDate` then reads back exactly what was parsed. I'll update the comment to say it is setting Value that fires ValueChanged. `DateTime.Parse` still uses the current culture and throws on a malformed string. The server's date format probably parses cleanly, but that is worth a check. A test should open "配置FFT" for an FFT with stored expiry dates and assert that both pickers' `Value` match them.